In a multi-store setup, the review-solicitation widget shows the same message on every storefront. Admins need to set a different message for a specific store, falling back to the default message where none is set, so each store speaks to its own customers.

Today the widget's settings, SolicitationMessage in particular, are probably loaded without regard to store scope. So whatever the admin saves at the default level is what every storefront renders, and a message entered while scoped to store 2 either does not save per store or is never read back per store. The fix is probably to load settings for the active store scope in the admin configure action. On save, per-field overrides should follow the *_OverrideForStore flags. The public widget should load settings for the current store. That fits the platform's usual multi-store pattern better than a hand-rolled store-to-message map.

The settings model and view probably need override checkboxes for Enabled and SolicitationMessage. The key edge case is fallback: a store with no override must still show the default message. The test pins both sides. It switches scope to store 2 and saves an overriding message with Enabled on. It then checks that store2.local renders ">Review the second store</div>" while the default store still renders ">Review us</div>".